Starting a story stage with no pet selected (petEnum is Pet.None) crashes the player setup. The pet info lookup and the pet-level read from "MyPets" both assume a pet exists. A stage should start without a pet and simply give no pet passive and level 0.

Right now PlayerController indexes GameDefine.dicPetInfo directly with (int)petEnum. It then parses one digit of the "MyPets" string at that index. With Pet.None there is probably no dictionary entry, so the indexer throws. Even if there were an entry, the substring would read a digit that belongs to no pet, or run past the string. I'll switch to TryGetValue so pPetInfo is left at its default: passive 0, level 0. I'll also skip the parse when petEnum is Pet.None. I'm not adding a dummy "none" entry to the table, because that would spread into every place that lists pets.

GameManager's critical-hit path repeats the same dictionary and prefs reads, so it would crash too. It should read playerController.pPetInfo and its nLevel instead, which keeps one source of truth. A test should start a stage with Pet.None and land a critical hit. It should pass with no exception, and no pet passive (10, 37, 39) should fire.